In DocsXSQL the column names do not match the member names. The key evnevioID reads column ID_DocsX, and the member ID_DocsX reads ID_DocsX2. Rows filled from these queries should expose the key under the name the query selects, as other tables do.

Today DocsXSQL binds evnevioID to the column "ID_DocsX" and binds the member ID_DocsX to a separate column, "ID_DocsX2". So the line key and the member ID_DocsX each read a column under a different name than the member itself. That only works if every consumer knows the mapping. Sibling query classes such as DocsSQL, FamiliasSQL and FabricantesSQL are being aligned the same way, with evnevioID bound to "evnevioID". I am making DocsX consistent with them instead of keeping a per-table alias. The alternative would be to teach the row-filling code a name translation. That keeps the mismatch alive and probably breaks wherever a row reads a selected column by its member name.

So evnevioID should read "evnevioID" and ID_DocsX should read "ID_DocsX", and the doc comments need to match. Existing tables, or SQL that references ID_DocsX2 or uses ID_DocsX as the key, probably need a look. A test should insert a DocsX row, select evnevioID and ID_DocsX, and check that both values come back on the filled row.